In the fiscal-document backfill of FocusNfeService, the list of pending or processing sale ids is loaded into a temporary and then copied into a second list for no reason. That redundant copy makes the code harder to read. It should be removed, with behaviour unchanged.

Right now the query over db.FiscalDocuments filters Pending or Processing status, orders by Id, selects SaleId, and takes 50. Its result goes into a local called ids, and then saleIds is set to new List<int>(ids). ToListAsync already returns a fresh List<int> that nothing else holds, so the copy adds an allocation and a name that mean nothing. Assigning the query result straight to saleIds, which is declared as List<int> before the using block, gives the same list contents in the same order and keeps the same type.

As far as I can tell, ids is used nowhere else, so nothing else has to change. The later code that adds sales without documents keeps working on saleIds just as before. No new test is needed. Existing tests covering the up-to-50 pending/processing limit and its ordering by document Id should keep passing.